On the server, tank movement is gated the wrong way round. During the pre-battle countdown vehicles can drive, and once the battle goes live they are held in place. Movement should be locked until the battle starts and free afterwards. The quick-chat "attack target" command must also keep working, with its range check and target lookup intact, now that the command has been renamed.

In the tick loop, the server calls player.Vehicle.Sim.Step with the plain active flag as its fourth argument. The new simulation test helper steps vehicles "as the battle does (movement unlocked)" by passing false there. So that parameter probably means locked or frozen, and passing active gets it backwards: tanks are frozen exactly while the battle is running. The fix is to pass !active. I don't want to rename or invert the parameter inside the simulation, because the tests and probably other callers, such as bot code, already rely on its present meaning. Flipping it at this one call site is the smallest change. The modifiers, shell speed and fall-damage handling around the call do not change. A test should check that a vehicle given throttle moves when the battle is active and stays put when it is not.

In the quick-chat handler, the enum member Attack is now AttackTarget. The upper-bound check `(int)m.Command > (int)QuickCommand.AttackTarget` only stays correct if AttackTarget is still the last accepted command, so I should confirm the enum's order. The target branch, which checks m.Target against _players.Count, carries over under the new name.